When a GL line's key fields (LINE, DESC or DEBIT_CREDIT) contain an apostrophe, such as a description like "Employer's CPF", matching stored lines against the newly generated table fails or throws. Lines with apostrophes should match their generated counterparts the same way other lines do.

For each existing row, the code builds a filter string for dtGLLINE_NEW.Select by concatenating the trimmed LINE, DESC and DEBIT_CREDIT values inside single-quoted literals. A value containing a single quote ends the literal early. The filter then fails to parse, or it matches against the wrong text. Descriptions are free text, so an apostrophe in DESC is a realistic case. LINE and DEBIT_CREDIT are less likely to have one, but they go through the same path.

The DataTable expression syntax escapes a quote inside a literal by doubling it. So after trimming, I double single quotes in each of the three values. That keeps the existing string-built filter and its trim-before-compare behaviour. The alternative is to replace Select with a LINQ or loop comparison. That changes more code than needed here. The assignments after a match still write the raw trimmed values, which is correct, because the escaping belongs only in the filter text. A test should pin down that a stored row with DESC "Employer's CPF", padded with trailing spaces, matches the generated row without an exception.